The test suite checks that switching to the Gantt view fills its grid and timeline, but nothing covers the other screens that are filled on a view switch. If the network diagram, resource usage or team planner screens stopped filling from the active project, no test would fail. I want a test that switches each of these three screens to its view over a small built project and confirms it shows the project's items: a box per task in the network diagram, resources with their assignments under them in resource usage, and work resources plus unassigned tasks in the team planner.

The existing test in this class builds a project with EngineProject.Build, sets up RecordingGraphics, and checks that a Gantt screen fills its grid rows and timescale header. The other screens that Global.app.SwitchFill drives when the user changes views, SNetworkDiagram, SResourceUsage and STeamPlanner, have no coverage here. Each has its own Fill(file, viewName) path, and each depends on the view carrying the right item type, filter and group. That makes them easy to break without anyone noticing.

The main difficulty is the view setup. A fresh project has no "All" filter and no "No Group" group, because those live in the global template. The screens probably look them up when filling, so the test has to supply them. I'll add a small local View helper that adds a Filter named "All" and a Group named "No Group" with the right ClassType (RESOURCE or TASK), registers a ViewData under the localized name from EngineProject.Lang.ValueForKey, and then hands off to RecordingGraphics.View to make it active. That keeps the template assumptions in the test and leaves production code alone. The other option would be to make the Fill methods tolerate a missing filter or group, but that would change behaviour users depend on just to suit a test.

Each screen also needs the hosting setup that the real shell provides. I'll call RecordingGraphics.Show, give the tree or grid a size (400 by 300) so rows actually lay out, and set MinRowHeight on the view to 22. SwitchFill has to be on for the fill to follow the switch path. It must be reset in a finally block so a failing assertion doesn't leak the flag into later tests that share Global.app.

For the assertions I'll use the names of the built project's items. The network diagram should hold NetworkTask boxes for tasks "A" and "B", in that order. Resource usage rows mix Resource and ResourceAssignment tags, so a Name helper maps a Task, a Resource, or an assignment (through its task) to a string. The expected order is the unassigned pseudo-resource first, then its assignment "B", then "Bob", then Bob's assignment "A". This fixes both the grouping under resources and the placement of Global.app.UnassignedRes at the top. For the team planner, the grid should show only the work resource "Bob", and the unassigned panel's AllResources should contain only task "B". I'm inferring that the built project assigns A to Bob and leaves B unassigned; I should check that against EngineProject.Build before trusting these lists.

Edge cases: the team planner passes true for resources and ResourceUsage uses the "Usage" table, while the network diagram uses "Entry" with tasks. Getting a ClassType wrong would probably produce an empty fill rather than an exception, which is exactly what the ordered assertions would catch. The test needs `using AlveTra` for Global and the three screen namespaces. Size is probably resolved through one of the PseudoDrawing namespaces already imported, but I should confirm that it compiles.

The test should pin down the contents and order of what each screen shows after a switch-driven fill. It should not cover rendering details, which the Gantt test already samples through the recorded header strings.